In the enhance menu's gauge animation, if the step size `add` is 0 while the gauge is off its target, the per-frame animation never finishes. The gauge stays stuck and the completion logic never runs. The gauge should instead reach its target immediately in that case.

The animation subscribes to `Observable.EveryUpdate()` with `TakeWhile(x => Math.Abs(target - currGauge) > add)`. Each frame it moves `currGauge` one `add` toward `target`. Once the gap is no larger than `add`, the sequence ends and the completion handler snaps the gauge to `target`. When `add` is 0 and the gauge is off target, the gap is always greater than 0. The per-frame step changes nothing, so the stream runs forever. The existing comment even says so.

The smallest fix is to also require `add > 0` in the `TakeWhile` predicate. With `add` at 0, the stream then completes on its first update. The completion handler does the snap, as it already does when the gap is small, so no separate code path is needed. A negative `add` also ends the stream at once, which is probably fine, but I still need to check where `add` is computed. I'll update the comment to match.

A test should cover two cases. With `add` at 0, the gauge should land on `target` after one frame and completion should fire. With a positive `add`, the stepwise behaviour should be unchanged.